Going from the title screen into a level, through New Game or Continue and the loading scene, leaves the game in a broken state. The title's menu and loading mask carry over, so the level may stay behind the fade with input blocked or still in UI mode, and the entrance menu can remain. The level-only setup keyed on the scene name may also be skipped. The options file can be read before the save-encryption setting applies, and the custom cursor never appears. Each scene load should produce a clean menu, a completed fade-in, working input and the level's own UI.

BootObj.Awake builds the UI only on the first boot, when gameOptionSet is null. On every later scene it skips all of that and goes straight to UpdateMainCamera and the level checks. The menu and load managers from the first scene stay alive, along with whatever state they were left in: a mid-fade mask, an open entrance menu, input in UI-operate mode. The level check also reads gameObject.scene.name late. The first scene's BootObj gets moved into DontDestroyOnLoad, so by then the name may no longer be the level's. I capture the name at the top of Awake and use that.

On later boots I treat the menu and loading mask as belonging to the scene. I hide all menu child levels, DestroyImmediate both objects, and re-add them with AddLoad and AddMenu, so their Awake handles the reset. TUIMenuManager resets the menu, and TLoadManager fades in and restores input. I also clear uiOperateMode. Patching their fields in place would duplicate what those Awakes already do. DestroyImmediate matters because the re-adds happen in the same frame.

On first boot, TSceneDataManager.init has to run before AddGameOptionSetting so the encryption setting is in place when options are read. init is still called later, so it probably needs to tolerate running twice, and I should check that. The cursor prefab is instantiated under the canvas. A test should go from the title through New Game, pass through TLoading, and end in Attic with the background image inactive, input active, the menu hidden, and isEntranceMenu false.